The summary, leave and shift-scheduler reports filter their rows on employee columns. One of those columns is the employee's status, which the reports expect under the name EmployeesStatus. The shared employee query does not return a column by that name, so a report whose filter uses it cannot run. The employee list also leaves out the date of birth, so payroll and report screens never see it. The query and the employee objects it builds should carry the status under that extra name and include the date of birth. A birth date that is not known should read as 1 January 1900.

EmployeeSelect returns each employee's core fields joined with the names of their company, department and category. Status comes back only as e.Status, and there is no date of birth. The loop that builds Employee objects fills DOJ and DOR. A null DOJ becomes Date.MinValue and a null DOR becomes Date.MaxValue.Date. The Employee class now has a DOB property, but nothing ever sets it from the database.

The new report queries wrap EmployeeSelect as a derived table v and select FilterColumns from it, and FilterColumns includes v.EmployeesStatus. Without that alias, any query that selects FilterColumns from EmployeeSelect fails, because the column does not exist. I could rename Status itself. That would break the existing row("Status") read here, and probably other callers, so I keep e.Status and add e.Status aliased as EmployeesStatus next to it. Selecting the same column twice under two names is harmless. I also add e.DOB to the select list. This assumes the Employees table has a DOB column, which I still need to confirm in the schema.

In the mapping, a null DOB becomes New Date(1900, 1, 1). That matches the property's default and its comment, "1900-01-01 when not known". I chose it over Date.MinValue, which the DOJ fallback uses, so that an unknown birth date reads the same whether the object is built fresh or loaded from the database. DOJ and DOR keep their current fallbacks.

Tests should check several things. An employee with a null DOB loads with 1900-01-01, and a stored DOB round-trips unchanged. A report filter on EmployeesStatus returns the same rows as one on Status. Status is still filled as before. The select should also be run once against the real schema to catch a missing DOB column.